The parsing helpers on PdfValueParser carry short names that say nothing, such as gnr, gov, gpi, gpk, gnt, gnl, gnn, gnf and gor. Anyone reading the function, font, filter or pattern code has to open the helper to learn whether a call parses an integer, parses a float, tests a prefix, or frees a bitmap. The same helpers are called from many files, so this slows every review and debugging session. Each helper should have a name that states what it does, and every call site across the project should be updated to match. Parsing behaviour must not change.

In PdfFunction, the common entries read /FunctionType through gnr, and the sampled entries read /BitsPerSample and /Order through gnr as well. The exponential entries read /N through gov. The stitching loop keeps going while gpi says the source begins with "<<". From these call sites I infer that gnr parses an int, gov parses a float and gpi is a string prefix test. The other callers fit this reading: gpk is the single-character prefix test, gnt is a try-parse that writes through a ref argument, gnl checks whether a value is an object reference, gnn returns an object ID, gnf releases a Bitmap and gor rounds a coordinate. I plan to name them IntParseFast, FloatParse, StartsWith (both overloads), TryIntParseFast, isPDFObject, getObjectID, DisposeBitmap and PDFCoordinateRound.

I am renaming the methods themselves rather than putting descriptive wrappers over the old names. Wrappers would leave two names for each operation and keep the unclear ones around. A rename changes only names, so the try/catch around FunctionType and the ContentParseException message are unchanged. Helpers whose purpose I am not yet sure of, such as goc, gdh, gny, gnx, grf and gse, keep their names for now.

Every caller has to move at the same time, or the build breaks. That includes StreamFilters, PatternColorSpace, PdfFont and the other files. Giving both prefix helpers the name StartsWith works because one takes a string and the other a char, so the overloads stay distinct. Tests should check that function, font and filter parsing produce the same values as before. They should include an inline /Shading dictionary and a /Function given as an indirect reference.